The managed wrapper classes in this file (TAPMLSCertItem, TAPMLSCertNode, TAPMLSSigItem and the others) carry interop marshaling attributes where they do nothing. Their Dispose(bool) overrides declare the flag as a one-byte unmanaged bool. The callback delegates TNETIsCardInsert, TNETOnNewAccount and TNETOnRmvAccount declare the same for their return values and for bCardIsInsert. The attributes make ordinary disposal code look like interop and hide the places where marshaling really matters. Remove them so these signatures read as plain C#, in line with the same cleanup across the other forms and filters, without changing runtime behaviour.

Every Dispose(bool disposing) in this file marks its parameter with MarshalAs(UnmanagedType.U1). Three public delegates also carry it: TNETIsCardInsert, TNETOnNewAccount and TNETOnRmvAccount. On those it applies to the return value, and on TNETOnNewAccount also to the bCardIsInsert parameter. The Dispose methods are protected virtual members that only managed code calls through the IDisposable pattern. They never cross a native boundary, so the attribute has no effect on them. It is just noise that suggests an interop contract that does not exist.

The Dispose cases are straightforward. MarshalAs is consulted only when the runtime marshals a call, and a managed-to-managed virtual call is never marshaled. I can drop it from every Dispose overload here with no change in behaviour. The same applies to the matching overrides and the LSInitializeComponent and PreFilterMessage methods in the other forms and filters, which I am cleaning up together so the codebase stays consistent.

The delegates need more care, because on a delegate MarshalAs does matter if an instance is handed to native code as a function pointer. Without it, a bool return defaults to a four-byte BOOL, not a single byte. Before removing it, I need to check how instances of these delegate types are used. The signatures take an object pUserData and, in two cases, bool* pbAbort, and the IsCardInsert handler in the logon dialog is a plain static C# method. That probably means they are invoked only from managed code, in which case the attribute is inert and removal is safe. If any of them does reach Marshal.GetFunctionPointerForDelegate or a P/Invoke parameter, I would have to keep the one-byte contract, so I will confirm this first. The bool* pbAbort parameters are raw pointers, and MarshalAs never governed them.

I considered keeping the attributes on the delegates only "just in case". But leaving dead annotations is exactly what makes real interop points hard to spot. If the check shows managed-only use, dropping them everywhere is cleaner. The using directive for System.Runtime.InteropServices may become unused in this file once the attributes are gone. Whether anything else here still needs it needs a look before I touch that import.

Testing should pin down that nothing observable changes. Disposing each wrapper should still run the disposing branch and null out its unmanaged pointers, such as pLSCheckCertItem, pLSCryptCert, pFindItem and pLSPostLogon, exactly as before. For the delegates, a test should invoke handlers of each type with both true and false. It should confirm the returned bool and the bCardIsInsert argument arrive unchanged through the code paths that consume them. If any path turns out to be native, a round-trip through that path is the test that really matters.